The client controller no longer fits the backend error and chain-entry shapes it relies on. Page clamping should still fall back to page 1 on a 4xx error for any page other than 1. Saving a profile should still keep the running HTTPS node settings for nodes that are not a chain entry. Without this, the pagination fallback and the profile save behaviour break.

Right now `LoadClampedAsync` catches a `BackendException` whose `StatusCode` is from 400 up to but not including 500 when `current` is not 1. It then reloads page 1 and clamps to the last page. The profile-save path walks the running `nodes` and copies a running node back over the edited one when the edited node's `type` is "https" and no chain's `Entry` equals that node key. The exception now reports its HTTP code as `Status`, and a chain's `Entry` is probably a `ChainExitChoice` rather than a bare string. Both spots need to follow those shapes. The filter and the comparison should otherwise keep their meaning.

For the entry check I build `new ChainExitChoice(pair.Key)` and compare it with `==`. I don't reach into some inner field, so the comparison stays tied to whatever equality the type defines. I still need to confirm `ChainExitChoice` has value equality, probably as a record. If it only compares by reference, the `Any` never matches. Then https nodes that are chain entries would be overwritten with the running copy too. Tests should cover two cases. First, a 4xx on page 7 with a total of 41 and page size 20 lands on page 3, while a 4xx on page 1 propagates. Second, an https node that is a chain entry keeps its edited value, while one that is not gets the running value.